The client wrappers for the web API silently swallow failures. When a call fails, such as an existence check against a bad database name, the caller gets a default value (false, zero, null) and cannot tell it apart from a real answer. Errors should reach the caller as exceptions. A plain "not found" from the object getters should still come back as null, so that real failures stop being hidden.

In the wrapper methods I am changing, a failed response throws ApplicationException. That throw sits inside a try whose catch block is empty, so the exception is dropped. Execution then falls through to a default return. The same happens to the HttpRequestException from EnsureSuccessStatusCode in ZapiszSerwis. I will make those catches rethrow. Deleting the try/catch would also work, but keeping it with a rethrow leaves the finally that calls CancelPendingRequests untouched. The single-object getters are different: a 404 is a normal miss, and callers probably expect null. So I throw only when the status is not NotFound. UmowyRamowe's getter currently has no throw at all, and I add the same guarded throw there. The many other wrappers with this pattern probably need the same treatment and still need a look.

The tests should pin down that passing an empty database name makes most boolean checks throw ApplicationException, and so do the sum and last-number queries. For Dostawy this means the three CzyIstnieje variants and WartoscCPVWZZ. ZapiszSerwis should surface HttpRequestException. The existing happy-path assertions must keep passing.